Tidy the code that spills a destroyed container's contents into a loot crate. Today it creates the crate through a throwaway local variable and a vague name, and uses redundant `base.` qualifiers. The behaviour must stay exactly the same: same position, rotation, item transfer and clearing.

At present, when the container still has items and a `m_destroyedLootPrefab` is set, the method instantiates that prefab at the object's position and rotation. It keeps the resulting GameObject in `obj` only to fetch its `Container` into a variable called `component`. If that container exists, it moves everything into it, and afterwards it always calls `RemoveAll` on the source inventory. The GameObject local is never used again, and `base.transform` says nothing more than `transform`, so both just add noise.

I'll chain the `GetComponent<Container>()` call straight onto `Instantiate` and name the result `crate`, which says what it is. The null check and the `MoveAll` call stay as they are. Keeping the null check matters because a prefab without a `Container` must still result in the source inventory being cleared, so the unconditional `RemoveAll` stays too. No other code needs to change. A test should confirm that items end up in the spawned crate and that the source ends up empty. It should also cover a prefab with no `Container`.